When blank lines come before the first printed line, the feed gathered for them is thrown away. The first line then prints too close to the top, or overlaps the earlier output. The first-line feed should keep that blank-line feed and add any extra room the line's above-baseline height needs.

Inside the firstFeedFlag branch, lineFeedDots is overwritten. It is set to the line's above-baseline dots minus the station's baseline dots when GetAboveBaseLineDots() exceeds GetBaseLineDots(iOldStation), and to 0 otherwise. Whatever lineFeedDots held before that point is lost. That probably includes feed from blank lines handled earlier in the same loop, which I still need to confirm. So leading empty lines make no feed on paper.

The fix is to add to lineFeedDots instead of assigning it, and to drop the else branch that zeroes it. Lines at or under the baseline then keep the gathered blank feed unchanged. With no blank lines before it, the result matches today's behaviour, as long as lineFeedDots starts at 0 before this point. I need to check that it is reset for each print job or station. I also need to check where it is cleared after the feed is issued, so the non-first branch does not double-count. Tests should cover three cases on a 24-dot baseline with no leading blanks: 30 above the baseline feeds 6, 20 feeds 0, and a case with blank lines first shows their feed kept and the overshoot added on top.